The zone table loader in ZoneInfo and its lookup are hard to read. The values read from each row (Id, HostUrl, AmbushUrl) sit in locals named value, value2 and value3. The en_ASIA fallback zone is zoneInfo2, the zone being back-filled is value4, and the missing-zone error text is just text. Anyone checking the blank-address fallback or the "online" skip has to keep mapping these names back to their meaning. Please give these locals names that say what they hold. Loading, skipping, fallback and lookup behaviour must stay exactly the same.

The loader walks every row of the table data. For each row it reads Id, HostUrl and AmbushUrl as strings. It skips the "online" row unless EnvUtil.IsReleaseSdk() is true, and for any non-empty Id it stores a new ZoneInfo in infos under that Id. It then fetches the en_ASIA zone through Get and fills any blank HostUrl or AmbushUrl on every loaded zone from that zone. Further down, when a key is missing and the build is a release SDK, it builds an error string, logs it, shows it in a MsgBox and returns null. Otherwise it returns infos["default"].

None of that logic is wrong. The trouble is that the locals carry placeholder names. value4 and zoneInfo2 in particular hide the fact that one is the zone being patched and the other is the fallback source. Those two are exactly what a reader of the existing comment about en_ASIA cares about. So I will rename the locals only: zoneId, hostUrl, ambushUrl, fallbackZone, zone and message. I could tidy other things while I'm here, such as a null check on the fallback, a string comparison mode for "online", or pulling the error message into a helper. I won't, because each of those would change behaviour or scope, and this task is to keep behaviour identical. The comment already explains that the en_ASIA row must exist and load first, so the rename just makes the code agree with it.

Edge cases stay as they are. An empty Id is still skipped. The "online" check still calls Equals on zoneId before the empty check, just as before. If en_ASIA is missing, Get runs into whatever handling it has, which I am not touching. The Chinese error text and the MsgBoxType.OK_ONLY call keep the same content. The new names must not clash with the fields Id, HostUrl and AmbushUrl. The lowercase locals are distinct from the properties in the object initializer, so that is fine. Nothing outside this file depends on local names.

Tests, if any are added, should pin down behaviour. Rows with blank URLs should inherit en_ASIA's values. The "online" row should be absent outside release SDK builds. A missing key should fall back to "default" outside release builds.